The process product move bill has two faults. First, every saved bill is stamped with year 2011 and period 1, whatever its date, so period-based reporting places it wrongly. The year and period should come from the bill's date. Second, when a user presses F7 on the last grid row and picks several process plan lines, only the rows that already exist get filled. The remaining selections are lost or fail. Each picked line should land on its own row, with new rows appended as needed.

On save, the form copies header fields into BillNew.omodel, but HYear and HPeriod are hard-coded to 2011 and 1. The bill already has a date picker, dtpHDate, whose value is written to HDate right alongside them. The fix is to take the year and month from dtpHDate.Value. I'm using the picker rather than today's date because a bill dated into another month belongs to that month's period, and HDate is already sourced from the same control.

In the F7 selection handler, cRow starts at sRow and moves down one row for each selection of bill type "3715". The comment says it plainly: rows are indexed and never added, so the grid must already hold enough rows. Picking two plan lines on the last row indexes row RowCount, one past the last row. The smallest fix is to add a row inside the loop whenever cRow reaches or passes grdMain.RowCount. Rows are then only created for selections that actually write. Selections of other types still use no row and cause no growth. The explanatory comment needs updating to match. I'm leaving alone the fact that the "*" tag is written to sRow rather than cRow.

For tests, I'll extend the existing save test to check that HYear/HPeriod in Sc_ProcProdMoveBillMain equal today's year and month, since the picker presumably defaults to today. A new test seeds a plan with two sub lines, JH-3-1 and JH-3-2, and opens the form. It then fakes the modal picker selecting all rows with OK and invokes Sub_GridKey with key 118 on the last row's HOutProcPlanBillNoCol. It asserts that the last row and the newly added row below it carry those two bill numbers in order.